The local flag `bCatch` in this Excel export method holds the opposite of what its name says. It is set true only when every step succeeds, and its value is returned as the result. It should be renamed to say "success", and named the same way as the matching flag in the sibling export routine.

Right now `bCatch` starts false and becomes true only at the end of the try block, once every step has run. The finally block checks `bCatch == false` to decide whether to end the Excel process, and the method returns `bCatch`, so a caught exception and a cancelled save dialog both give false. The name points to "an exception was caught", which is the reverse. Anyone reading the finally condition could think the process is killed on success. The sibling export has the same pattern under `bCancel`, which is just as misleading. I am renaming both to `blnSuccess` so the two read alike.

This is a rename only. The initial value, the spot where it is set, the finally condition and the return value all stay the same. I am not inverting the flag, because that would mean flipping the condition and the return value, and callers probably depend on true meaning success. All four uses have to change together. A test should check that success returns true and leaves Excel running, and that an exception or a cancelled dialog returns false and ends the process.